On the selfie screen, buying a chat bubble such as the cloud one with gems from its own buy button does not finish cleanly. After confirming the purchase, the player should pay the price exactly once. The bubble should be in use and marked as owned. Tapping OK should then post the selfie with no unpaid-items prompt and no second charge. Today that flow breaks partway.

After a purchase, SelfieCustScreen refreshes the item lists. It then reads currentlySelectedType.Value to decide whether the VIP options need a forced update. Confirming a purchase closes the open category list, so currentlySelectedType is probably null at that point. Calling .Value on an empty nullable throws, and the rest of the post-purchase handling never runs. That likely leaves the screen out of step with what was paid for, for example an unpaid-items prompt when posting. My fix is to keep the type nullable and treat null as "no list open". The existing comparison against CustType.KrewVIP is then simply false, so nothing VIP-specific happens. I prefer this over guarding with HasValue and returning early, because any work after that branch still runs. I still need to check that nothing later in the handler relies on selectedType having a value.

The test opens the selfie screen at level 2, opens the Chat category, and presses the buy button on the chat_cloud cell. It then confirms the alert and checks that gems drop by 3, that chat_cloud is used, and that the last used option counts as purchased. After tapping OK, the look output must not mention UnpaidItemsPopup and must show the okButton reading Done. The gem count must still be down by exactly 3, which pins against a double charge.